The Excel watermark add-in has three problems. First, if the watermark image cannot be loaded, the insert routine only logs the failure and carries on with a null image, so it can crash partway through. Second, when a sheet uses a different first-page header, that header is given the original unscaled picture file instead of the scaled one the other headers get. Third, clearing the watermark only cleans the normal center header, so the watermark stays on the first page. Loading should fail cleanly with the existing settings warning, every page should get the same scaled picture, and clearing should remove the watermark everywhere.

The insert routine tries to load the picture with wtr.GetImage() inside a try/catch that only logs. Its own comment admits that image can be null and is then used without a check later on. The early return that shows the PleaseMakeSureAllSettingsIsSet warning only tests File.Exists(wtr.FileName). A file that exists but cannot be decoded therefore gets past the guard, and the scaling code later reads image.Width and image.Height. I'll add image == null to that same guard. The comment above it says no Excel object has been touched yet, so returning there needs no cleanup. The user sees the existing warning rather than an exception, and I'll update the comment near GetImage to match.

The second issue is in how the picture is chosen. When scaling is needed, graphic.Filename is set to the result of GetFileNameOfScaledImage, a temporary file that is deleted in the finally block. The different-first-page branch, however, sets firstPageCenterHeaderPicture.Filename to wtr.FileName, so the first page gets the unscaled original. I'll keep the chosen path in a local, pictureFileName. It starts as wtr.FileName and is overwritten only in the scaling branch, and both the main graphic and the first-page graphic will use it. I don't want to call GetFileNameOfScaledImage a second time for the first page: that would write another temporary file which the finally block probably wouldn't delete, since it only knows about one. The first-page assignment happens before the finally block runs, so the scaled file still exists when Excel reads it. I still need to check the else branch to confirm it uses the original file. If it does, defaulting pictureFileName to wtr.FileName matches it.

The third issue is ClearWatermark. It strips the image code, the "&11" size marker and newlines from pageSetup.CenterHeader and nothing else. When DifferentFirstPageHeaderFooter is set, the watermark was also written into FirstPage.CenterHeader, so it survives a clear. I'll apply the same chain of Replace calls to firstPageCenterHeader.Text. The Page and HeaderFooter objects are released with Marshal.ReleaseComObject, following the COM cleanup done elsewhere in this file. The whole first-page block goes inside a try/catch that logs through AddinManager.Logger.AddException. Older Excel versions may not expose FirstPage, and a failure there should not stop the window from being switched back to xlNormalView. Note that the "&11\n" replace runs after "\n" has already been stripped, so it does nothing. I'll copy the chain as it is so both headers are cleaned the same way.

Tests should cover these cases. With a readable file path that GetImage fails on, the routine shows the warning and returns, and does not throw. With a different first page and an image that needs scaling, the first-page header gets the same scaled file path as the main header, and that temporary file is still deleted afterwards. With a different first page, ClearWatermark leaves no ImageCode in either the main or the first-page center header. Without a different first page, ClearWatermark still cleans the main center header.